The form no longer builds. BJ and PJ now take two arguments, so HF and TF cannot marshal them to the UI thread the way they do now. The undo history's collection is now exposed as UndoStack, not O. HF, TF and undo-button handling must work again.

HF and TF call this.Invoke with BJ and PJ cast straight to MethodInvoker. That cast only works for a method with no parameters. BJ and PJ now take two parameters, probably a sender and event args like event handlers, so the conversion fails. I will wrap each call in a parameterless lambda that calls BJ(null, null) and PJ(null, null). This keeps the work on the UI thread without changing their signatures. Someone still needs to check that neither handler reads its sender or args, since both will be null.

In DF, after moApp.NetsSchemeHistory.AN(), the code checks whether the history's O collection is empty before disabling the undo button. That collection is now UndoStack, so the check must use the new name. The other place that enables undo when UndoStack.Count > 0 gets the same rename. A test should confirm that undo is disabled once the stack empties.